The error-logging calls in the service layer build their log keys as GetType().Name + "/" + "Insert". That splits one literal into two pieces for no reason, and the same pattern is copied into many catch blocks. Along with other small redundancies nearby, it makes the code noisier than it needs to be. The goal is a tidy-up that changes no behaviour: log keys must stay exactly as they are, in the form "ClientUserService/Insert", so that existing log entries can still be traced by key.

Every catch block in the client-user service passes LogError a key made from the class name, a literal slash, and a separate literal method name. The key comes out as, for example, "ClientUserService/Insert". The slash and the method name are both compile-time constants, so they can be one literal such as "/Insert" with no change to the resulting string. I'll fold them that way in Insert, Edit, UpdatePassword, DeactiveClientUser and ChangePassword. I'll keep GetType().Name instead of switching to nameof or a hard-coded class name, because GetType() reports the runtime type. If a subclass ever calls these methods, a hard-coded name would change the key. The arguments stay as they are: WithoutPassword(model) for Insert and Edit, and only the user id for the password paths, which matches the comments there.

The same folding applies to the manager section's ChangePassword and Search. In the generic base, I'll return directly instead of going through temporaries. FoundValidation currently returns null! when GetById gives null and returns the result otherwise, so returning await GetById(id) directly behaves the same. Other LogError call sites probably follow this pattern and still need a look. For tests, I'd force a failure on each path and assert that the logged key string is unchanged, for example exactly "ClientUserService/Edit". I'd also check that FoundValidation still returns null for a missing id.